The web memory store sends every record on a fresh web client and then forgets about it. Those clients are never disposed, so a long session that logs many records keeps piling up client objects and their resources. Each client should be released once its upload has finished.

Right now the method creates a client through CreateWebClient, builds the POST parameters from the record and calls UploadValuesAsync. The only purpose of the new GUID is to tag the async call. Nothing waits for the reply and nothing holds on to the client, so it is never disposed. Wrapping it in a using block would be wrong, because the upload is asynchronous and the client would be disposed while the request is still running. Blocking on a synchronous upload would undo the point of fire-and-forget.

So I'll hook UploadValuesCompleted and dispose the client inside that handler. The handler closes over wc and runs once the upload has finished, whether it succeeded or failed. The absolute-URI requirement on WebStoreAddress stays as it is: if the Uri constructor throws, the upload never starts and the handler never runs. A test should check that the completion handler disposes the client after both a successful post and a failed one.